When a TRANSYT network is run with more than one time segment, the summary results for each traffic stream (results index 0) do not combine the per-segment values the way users expect. The summary should report calculated capacity as the mean across segments. Practical reserve capacity should be the worst (lowest) segment value, and mean max queue the worst (highest). Fuel economy should be a flow-weighted average using the flow entering each segment. Without this, multi-segment summaries misstate performance and cannot be trusted when comparing designs.

The existing network totals test already checks that mean delay per PCU over the network is a flow-weighted ratio, so there is a precedent for weighting by flow. The per-stream summary row in Resultss(0) is probably filled by a single aggregation routine over the segment rows Resultss(1..n). That routine likely applies one rule, such as summing or taking the last segment, to every field. That is wrong for capacity, reserve, queue and fuel economy. I still need to find where that aggregation happens and check how each of these fields is currently merged.

Each field needs its own rule, chosen by what it means. Capacity is a rate that applies to every segment, so an arithmetic mean fits. Practical reserve capacity and mean max queue describe a bottleneck, so the summary should show the worst case: the minimum reserve and the maximum queue. An average would hide a segment that is over saturation. Fuel economy is a per-unit measure, so it has to be weighted by CalculatedFlowEnteringLTS, the same way delay per PCU is weighted. Segments with zero total flow need a guard against dividing by zero. Reserve can be negative, and taking the minimum handles that correctly.

The test loads TwoJunctions, sets NumberOfTimeSegments to 2, refreshes the file, and sets demands of 600 and 1800 so the two segments really differ. It then runs in the background. Next it asserts that both segment capacities are positive, so the average is meaningful. Finally it checks all four summary values against values computed from the segment rows, to 6 decimal places. MeanMaxQueue and FuelEconomyTotal need to be cast to DoubleField to read their values.